When a user marks themselves male, the save fails (for example on a network error), and they tap save again, the request goes out as female. A retry should send the same sex the user chose. Otherwise the wrong data is recorded silently.

In the save handler, just before the request is filled in, RequestEntity.rdoSex is overwritten in place. It becomes "1" if it equals the AppResources.男 label and "0" otherwise. The conversion runs on every save attempt. If the first attempt fails, the field already holds "1". On retry, "1" is not the male label, so it becomes "0" and the user's choice flips to female. The comment above the assignment already describes this hazard.

The cleaner fix is probably to keep the label and put the code into a separate field or local. That would touch the entity and whatever binds to rdoSex, so I'll have the conversion also treat an existing "1" as male. Converting a second time then changes nothing. A value of "0" stays "0", and an unexpected value still maps to "0". One thing is still open: after a failure the bound UI may show "1" instead of the label, and that needs a look. A test should save with the male label, simulate a failure, save again, and check that "1" is sent both times.